During the tutorial, the top bar's back button opens the tutorial options. A new player expects back to go back, and the options belong behind the options button, as they do after the tutorial. While tutorial mode is on, the options button should open the tutorial options and the back button should simply go back. The options tests should open the options the way a new player now does: in the tutorial, through the top bar's options button, and not through back on the fighter creation screen.

Today, TopBar.OnBtnBack checks m_TutorialMode and calls TutorialOptions when it is set, so back doubles as the options entry point during the tutorial. Otherwise it calls GoBack. StandardTopBar.OnBtnOptions returns early when m_SideMenuEnabled is false, and that is its state in tutorial mode, because EnableTutorialMode turns the side menu off. So during the tutorial the options button does nothing at all. I want back to always call GoBack. I'll add a protected helper on TopBar that opens TutorialOptions when m_TutorialMode is on and reports whether it did. OnBtnOptions calls it before the side-menu check. Keeping the tutorial knowledge in TopBar keeps StandardTopBar's change to one condition. The doc comments on ToggleTutorialBtnBack and EnableTutorialMode need updating so they stop saying back opens the options.

The options tests currently press back on FighterCreationHud, and that path no longer reaches the options. Fighter creation in the tutorial probably has no StandardTopBar with an options button. So OpenOptions will start from a save at TutorialStage.PurchaseEquipment, which leads to the ShopHud. It waits for that screen, closes the tutorial dialog so the tap isn't blocked, and taps OnBtnOptions through HubPath.Tap. Because the helper now starts the game itself, it takes the fresh flag in place of a TitleHud. The second call, with fresh false, must keep the earlier prefs so the muted music, sound and notifications persist.

The test should pin down four things: the options dialog actually opens from the options button in tutorial mode, the toggles start on, the design events fire, and the off states survive a restart. One thing still needs a look: whether any other caller relied on back opening the options, since after this change back on a tutorial screen with its back button shown will navigate instead.